Both download stream classes, the HTTPS one and the online plug-in one, each keep their own copy of the destination path, the file being downloaded and the progress callback. They thread all three through to the shared save routine on every call. This is duplicated state and noisy call sites. The wanted outcome is for that common download context to live in one place, with unchanged download behaviour.

Right now HttpsDownloadFileStream and OnlineDownloadFileStream each declare private readonly fields for destPath, file and progressCallback and assign them in their constructors. Each then passes those three values to SaveStream on the abstract DownloadFileStream. The base class ignores them except as parameters. So every subclass repeats the same storage, and adding another source type would mean copying it again. The cleanest fix is to have DownloadFileStream own that state. I'll give it a protected constructor taking destPath, file and progressCallback. Each subclass chains to it with base(...) and keeps only its source-specific field: url for HTTPS, the IStream for the online case.

SaveStream then takes just the read delegate and the length and uses the stored fields. I'll make destPath and file protected, since subclasses may still want them, probably in error handling. progressCallback can stay private because only SaveStream uses it. Both subclasses have to change together, or the build breaks. A test should check that each stream still writes to destPath and still reports progress through the callback. It should also check that a cancelled download still deletes the partial file.